Several hand-written forms in SSD_Main, including the send-message dialog with the Sanitäter dropdown, Titel and Text fields and the "Senden" button, still carry Visual Studio designer leftovers. These include an unused `components` container, a `Dispose` override that only exists to dispose it, `// label1`-style banner comments, `Name` and `TabIndex` assignments, and long `Font` constructor calls. None of this is needed, because the forms are not edited in the designer, and it makes the layout code hard to read and review. The forms should contain only the code that affects how they look and behave, and each one should look and work as before.

Right now `InitializeComponent` in this send-message form builds three labels, a drop-down-list combo box, two text boxes and a flat blue button wired to `button1_Click`. Between those settings sit banner comments, `Name` strings and `TabIndex` values 0–3. The class declares `private IContainer components = null` and overrides `Dispose(bool)` only to dispose it when it is non-null. Nothing in `InitializeComponent` creates that container, so the check probably never passes and the override just forwards to `base.Dispose`. The same pattern appears in the login form and the GSA and SEK alarm boxes, so I want to clean them all up in one consistent pass.

I remove the field and the override together, because the override refers to the field and `Form.Dispose` already disposes the child controls. I drop the banners and `Name` assignments. Before that, I still need to search the project for `Controls.Find`, `Controls["..."]` or any other lookup by control name, because such a lookup would silently stop matching. I keep everything visual: positions, sizes, colours, `FlatStyle`, `Multiline`, `DropDownStyle`, texts and the click handler. I could instead collapse the code into object initialisers, but that would change far more than cleanup needs.

Dropping `TabIndex` is the riskiest part. Once every control has the default index, tab order follows the order in which controls are added to `Controls`. I need to check that this add order still gives combo box, title, text, button. If it does not, I keep the indices. In the alarm forms, the `Font` calls lose the explicit `GraphicsUnit.Point` and charset arguments. Point is already the default unit. The default charset is probably irrelevant for this German text, but I will compare those forms visually.

A test should check that each form still constructs and shows with the same control bounds and texts, that Tab moves through the fields in the old order, that "Senden" still fires its handler, and that closing and disposing the form raises no exception.